Emails sent through the tax send-email page arrive mangled or fail when the sender, password, recipient, subject, message or attachment name contains characters such as "&", "#", "+", spaces or line breaks. Every value should reach the page exactly as entered.

Right now the code builds the SendEmailParameter.aspx URL by pasting EmailFrom, Pwd, EmailTo, Subject, Msg and File straight into the query string before calling client.UploadFile. Any "&" in a subject or message starts a new parameter. A "#" cuts the rest off as a fragment. A "+" or a space may come back as something else. So a normal message body or a file name with spaces can truncate or corrupt what the page receives. The fix is to escape each value on its own with Uri.EscapeDataString. That encodes every reserved character, including "&", "=" and "+", and needs nothing beyond System. Escaping the whole URL would not work, because it cannot tell separators from data.

One edge case needs a look. A null value used to concatenate as an empty string, but now it throws. That throw lands in the surrounding catch, so the upload is skipped. I need to check whether any of these can be null here.

The page probably decodes query values itself, so no change should be needed there, but I should confirm it does not decode a second time. A test should send a subject with "&" and spaces, a multi-line message with "#" and "+", and an attachment name with spaces, and check that each one arrives unchanged.